The exporter's documentation is misleading. The class summary and the mtlFilename parameter description both refer to VoxelModel, but the method takes a VoxelMesh, so readers are pointed at the wrong type. The material-gathering code also uses unclear local names like renderer1 and renderer2, which suggest two related renderers when each is just "the renderer" in its own loop. This is part of a wider naming cleanup that also covers names like tmp, binFilePreview and the DestoryAllCubes typo. Exporter behaviour must not change.

The exporter's class summary says it exports VoxelModels. The parameter documentation for mtlFilename in VoxelMeshToObj says the .mtl file belongs to a VoxelModel. But the method's signature and its summary both work with VoxelMesh, so the cref targets are simply wrong. I'll point both at VoxelMesh so the generated docs and IDE links go to the type that is actually passed in. Only comment text changes here.

In the material export path, the first loop walks the renderers collection. It skips the one on gameObject's own transform and collects the unique sharedMaterials. Its loop variable is called renderer1. Further down, inside the loop over mesh filters, each meshFilter not on gameObject's own transform has its Renderer fetched into renderer2. If it is null, an error is logged and the filter is skipped; otherwise its sharedMaterials are read. The numeric suffixes carry no meaning, and I'll rename both to renderer. The enclosing class is static, so no inherited member is hidden. The two declarations sit in separate, non-overlapping blocks, so reusing the name should probably compile. I'll still check that no enclosing scope of the second declaration already declares a renderer, because C# rejects shadowing a local in an outer scope. The plural renderers stays as it is.

The other option is to keep suffixes but give them meaning. That would add noise without clarifying anything, since each variable is used only within its own loop. Because this is a pure rename, the test worth keeping is a regression export. Exporting the same object before and after should produce identical obj and mtl output, including skipping the root transform and the error logged for a mesh filter with no renderer. The matching renames in PageManager, ProjectView, ProjectPreviewScroll and the cube view should be handled in the same sweep. The DestroyAllCubes fix is private, but its callers within that class still need checking.